The structural paste mappers call list accessors as `@get(...)` on `getElems()`. The verbatim-identifier escape is noise here because `get` is not a reserved word. It makes the code harder to read and out of step with the rest of the codebase. I want plain, idiomatic calls with exactly the same behaviour. This is part of a wider cleanup of unnecessary escapes.

The end-pointer mapping after a paste reads the last pasted element with `pasteContent.getElems().@get(size - 1)`. It checks whether the element after the paste at `pos + 1` is a paragraph using `content.getElems().@get(pos + 1)`. The paragraph helper gets the last element's kind with `par.getElems().@get(elemCount)`. In C# the `@` prefix only lets a keyword be used as an identifier. Since `get` is not a keyword, `@get` and `get` name the same member. Dropping the prefix is therefore purely cosmetic and changes no binding or behaviour.

I keep the escapes that are actually needed, such as `@params` and `@ref` where they appear, because those names are keywords. I leave the index arithmetic and the early `return end` guards untouched. The same cleanup runs through other files, for example `@ret` becoming `ret` in the data-type computation. There is no new behaviour to test. The existing paste-mapping tests should still pass, and a successful build confirms the calls resolve to the same accessor.